The menu scripts that show and hide GUITexture groups carry a leftover pattern. A shared, null-initialised GUITexture variable is reassigned from each foreach loop variable with a redundant "as" cast before `.enabled` is set. It clutters every menu transition. Clean it up so each loop is easier to read without changing which textures are shown or hidden.

In the handler here, GetComponentsInChildren(typeof(GUITexture)) returns a Component[]. Both foreach loops already declare their iteration variable as GUITexture, and C# applies that conversion per element. The extra guiTexture local, declared null up front and reassigned with "as GUITexture" on every pass, does nothing a second time. It widens the variable's scope across both loops, though it could not turn a bad element into a null reference, since the foreach conversion would throw a cast failure first, and the query only returns GUITextures anyway. I'll drop the local and set enabled directly on levelTexture and charTexture.

The same pattern sits in menuSelectionNext, menuPlay and menuPrevious, so I'll clean those the same way. In menuPrevious the name checks that skip the hover-only panels have to switch to mainTexture.name. The root-object `.guiTexture.enabled` lines stay as they are. A test or manual check should confirm each transition still hides the level screen and shows the character screen with the same children enabled as before.